The path generator in SandWars can hang the game when no clear line to the target can be found. Its search keeps expanding and can revisit the same points over and over, so an unreachable target means it never finishes. The search should end once every possibility is used up and simply produce no path. It should also skip work it has already done.

Right now the search loop is a `while (true)` that dequeues from `openNodes` and breaks only when `Arena.Connect.CollisionRay` from the dequeued node's position to `targetPosition` returns at least 1. Everything else goes into `closedNodes`, and the node's neighbours are enqueued with the same `SearchDirection`. Nothing checks whether a node was already expanded, so the same node and direction can be queued again and again. If the target is never visible, the loop never ends, or it calls `Dequeue` on an empty queue. I'll make the loop run only while `openNodes.Count > 0`. When a dequeued node matches a closed entry on `ObjectID`, `NodeID` and `SearchDirection`, I'll skip it. A `found` flag tells the loop ending by success apart from running out of nodes. On failure I return before anything is added to `Path`, so `hasPath` is never set.

Matching on direction as well as node is on purpose. The same node searched clockwise versus counter-clockwise is a different branch, so a node-only check could prune valid routes. A linear scan of `closedNodes` is fine at these sizes; a hashed set would need a separate key structure. A test should cover a fully blocked target: it must return without a path and not loop forever. It should also check that a reachable target still yields the same path as before.